When a mechanism is rebuilt from its stored model, a link whose single part is itself a graphic component group gets split into that group's members. The user's own group should stay whole. Only groups the compiler made out of several parts should be taken apart.

Right now the copy step treats every GraphicComponentGroup the same way. It takes mechLink, and if it is a group it copies each member separately so the copies match the link's parts. That works when the compiler wrapped a multi-part link, like L1 with Base and Plate, into one group. It breaks when the link's one component is a group the user made: the rebuild takes it apart, and the copied link no longer matches what the user picked. So I'll only split a group when link.Components.Length is more than 1. In every other case, including a group standing alone, the component is copied as one piece.

I'll reword the comment so it says the split is only for compiler-made groups. The test helper Part now returns GraphicComponent instead of casting to Part. That lets a test look up a group by name, and the caller typed as Part has to change to match. The Modify test should add a group named "Group" with members R1 and R2 as L4's only part. It should then check that L4 stays whole after the rebuild while L1 is still split.